The offline spike detector view model no longer builds against the current core and detector libraries, and its detection-type choice offers the old "none / negative / positive" options. Users should be able to pick threshold, manual threshold or slope detection, the modes the detector's settings actually support.

This view model imports NorneMex.Core.Instruments.Accessories.VisualAppearance as a namespace, but other files in the project now bring it in with a static using. That suggests VisualAppearance is a type whose nested members are needed, so I make the same switch here rather than qualifying each use. AvailableDetectionTypes is still built from DetectionType.none, negative and positive. The new settings round-trip test builds a SpikeDetectorParameter with DetectionType.Slope and a separate SlopeDetectionType, so the enum's members are probably now Threshold, ManualThreshold and Slope. I need to confirm the old members are gone rather than just unused.

I set the list to Threshold, ManualThreshold, Slope in that order, because the list order is probably the order the selector shows. I still need to check any bindings or converters elsewhere that compare against the old member names, and how the default selection is chosen. A test should check that the view model exposes exactly these three types in this order. Saving and reloading a parameter set to Slope should keep it.